When a viewer triggers "take food" or "take meds" and the player owns none of that item, the effect does nothing yet still reports success. The viewer's request is used up for nothing. The request should instead be retried until there is something to take.

Right now both handlers walk their dictionary (foodList or medsList) in enumeration order and look for the first entry the player owns. If they find one, they queue its removal and break. If the loop finishes with no owned item, nothing is queued, but resultStatus keeps whatever value it had before the loop, and the comments say that is success. So Crowd Control marks the effect as delivered even though nothing happened. After the loop, amount only stays at or below zero when no owned item was found. Checking amount <= 0 and setting STATUS_RETRY in that case is the smallest fix. It leaves the success path untouched, and the exception path still runs through the existing catch. I'll update both comments so they describe the retry.

A test should remove item 434 and check that both takefood and takemeds return STATUS_RETRY. Then it should give back one 434 and check that takefood succeeds and emits "removeitem 434". That confirms the retry only happens when nothing is owned.